The model-assign database code identifies its content area with a bare numeric cast to ContentsID. It does this wherever it looks up its save folder and wherever it resolves a serialized format type. Nothing in the code says which content the number means, so a reader has to look it up. The code also breaks quietly if the enum is ever renumbered. The same habit shows up elsewhere, for example a numeric TextID cast used for the error-weapon text. These lookups should name the enum member they mean, so that readers and the compiler both know which content is being referred to.

Right now every place in the ModelAssign database passes (ContentsID)2 for the content area. That includes the file listing, the hash lookup, loading the temporary general format, saving the "Version_Minor" masked file, and deleting the directory. The deserialization loop in Deploy passes the same cast to General.Identify.GetType. All of these only work because 2 happens to be the ModelAssign value today. Nothing ties the number to the name, so the namespace and the magic number could drift apart without anyone noticing.

The enum already has a ModelAssign member, so I'll write ContentsID.ModelAssign everywhere the cast appears. I considered pulling the value into one private constant or a static field for the class. That would still leave a second name to keep in sync, and the enum member already is the single source of truth. I don't want a helper like a GetSaveDirectory wrapper for this class either. The calls are simple, and the goal is readability, not restructuring. Apart from the argument text, every lookup stays exactly as it is.

The edge case that matters is whether ContentsID.ModelAssign really equals 2. If it doesn't, the save directory moves and existing .dat files stop being found. GetType would also resolve types from a different table, and DeserializeMemory would fail or produce the wrong format. So before replacing anything I'll check the enum's declared value. The same care applies to the weapon serializer, where (Contents.TextID)16000001 should become Contents.TextID.SP_WEAPON. I need to confirm that member has that value so the "SP_WEAPON" explain lookup still returns the error-weapon name. Other files probably carry similar casts for other content and text IDs, and those need the same check and substitution.

A test should assert that (int)ContentsID.ModelAssign is 2 and that (int)Contents.TextID.SP_WEAPON is 16000001, so any future renumbering fails loudly. A round trip is also worth pinning down: save a ModelAssign database, reload it, and deploy it. That confirms the directory path resolves to the same place and that every AssignID's format deserializes to the type GetType returns for ModelAssign.